Several StarChef scene classes still carry explicit casts on values that already have the right type. Examples are casting GetParentElement() to Component before reading gameObject, and casting ChildWithTag's result back to CRenderElement. These casts clutter the code and hide the real types. We want them gone with no change in behaviour.

In this scene, the star-glow block gets the parent CRenderScene by casting renderElement.GetParentElement() to Component and then reading gameObject. The ingredient strip lookup casts ChildWithTag(101909, false) to CRenderElement. The related call sites in other files show .gameObject being read straight off GetParentElement(), and ChildWithTag's result being assigned to CRenderElement with no cast. So these casts look like redundant upcasts or identity conversions. Removing them should compile to the same member access and the same null checks. I'm dropping the casts, not restructuring anything: the same LoadAnimationForElement call and the same ingredientStrip null guard stay as they are.

The same cleanup is spreading to sibling files. Those include casts on GetCookedRecipes, GetAnimationReceiver, GetTag, and ChildWithTag with an `as`. I still need to confirm each return type really matches before stripping a cast. If one differs, the compiler will say so. No new test is needed. The existing star glow and ingredient strip display should behave exactly as before, and a clean compile is the main check.